Several local variables in the enforcement and case-filing code have names that mislead: one is called "now" but holds a list of entries, one is called "drug" but holds a break law, and similar. Rename them so each says what it holds, with behaviour unchanged.

In the method that drains the enforcement queue, the local `now` gathers the queue entries whose punishment def passes the filter. Those entries are then taken out of `queue` and dispatched one by one, each inside a try/catch that reports failures through `HookGuard.Fail`. The name `now` reads like a tick or timestamp, and nearby code in the same project uses `now` that way (`var now = Now;`). That makes the loop harder to follow. I am renaming it to `ready`, since it holds the entries ready to dispatch. The lazy allocation, the early return when nothing matches, and the rule that entries leave the queue before dispatch all stay as they are.

This is part of a wider naming cleanup. Elsewhere `drug`/`drugAct` become `breakLaw`/`breakAct`, `roomToLive` becomes `injurySeverity`, `rawDamage` becomes `painDealt`, and `entryWhy` becomes `why`. The closure in `RemoveAll` captures the renamed local, so every use must change together. No behaviour changes, so the existing tests should still pass. A compile and those tests are enough to confirm it.